The "Back" command in the annualized estimated-tax worksheet's right-click menu (JALVOTIXFedF1040ESAnnualized) should close the worksheet and return the user to the previous screen. Today nothing pins this behavior down. A regression would leave users stuck on the worksheet with no way back through the menu.

Only a test is being added here, so the control's code stays as it is. I want to confirm that clicking the context menu item named backButtonToolStripMenuItem on JALVOTIXFedF1040ESAnnualized disposes the control. Other tests in this fixture appear to use shared pnlHeader and splHost fields. I plan to put pnlHeader on a real Form, place the worksheet in splHost.Panel2, and show the form, because the back handler probably walks up to the host panel or its parent before it removes itself. Whether that is true still needs a look in the control itself.

I use PerformClick on the menu item rather than calling the handler directly. That way the wiring between the menu and the handler is also under test. The assertion is simply that the control's IsDisposed is true afterwards. At the end I dispose the host form so the test leaves no open window behind.